The usage calculation for shared company data gives the wrong pool. When a customer has several licence rows, only the last one counts, so customers are throttled too early. A customer with no licence record makes the job crash. After any failure the job stays marked as busy and stops running. Today's records are also mostly missed. The shared data pool should reflect every licence the customer holds, and a missing licence should simply mean nothing beyond the reserve. A failed run should not block later runs.

When building the shared data total, CalculateUsage loops over the customer's deserialized licences. In both branches it assigns CustomerTotalReserved instead of adding to it. The result is whatever the last matching licence yields, not the sum across licences. Switching both assignments to accumulate fixes that. Before that, `license.Data.LicenseRows` is dereferenced without a null check. A customer with no CustomerLicenseEntity throws instead of falling through to "no extra data". A null-conditional inside the IsNullOrEmpty check covers that, and the body only runs when Data is non-null.

Two smaller faults sit in the same method. The `first` filter compares Created directly against `DateTime.Now.BeginningOfDay()`, so it only matches records stamped exactly at midnight. Comparing `Created.Date` matches the whole of today, which is probably what was meant. The catch block logs and rethrows but leaves `_processing` set. A guard on that flag probably stops later runs. Clearing it before rethrowing lets the next run proceed. The exception still propagates, so the caller sees the failure as before. Clearing the flag in a finally would also work, but I want to leave the success path's own handling of the flag untouched.

The SMS service has a sibling CalculateUsage with the same licence dereference, so it needs the same null guard. I'll check whether it sums licences the same way. A test should pin the summing and the null case together. A subscriber with a small reserve and usage above it should end up BlockedTo64K when no licence record exists. After inserting a licence record with two rows, rerunning should give a larger pool and the HalfSpeed profile. A single row alone would not give that result, which proves both rows count.